Web and MVC sign-in only works when the same authorizer object handles both the redirect to Twitter and the callback. A real site builds a new authorizer for each page request, and on the callback that fresh authorizer cannot complete the access-token exchange, so users never get signed in. The callback has to work from whatever the credentials store kept, such as session state. Separately, a query string containing '+' (for example x=Kai+Lee) is signed with a literal plus rather than a space, so those requests are rejected. Both flows should work and be covered by tests.

Today BeginAuthorization calls UseConsumer, asks OAuthTwitter.AuthorizationLinkGet for the link and redirects. The request token and its secret stay only on that OAuthTwitter instance. CompleteAuthorization reads oauth_verifier and oauth_token from the callback URL and calls AccessTokenGet. The access-token request must be signed with the request token's secret, and the only copy of that secret sits on the instance that began the flow. The existing web test hides this because it calls CompleteAuthorization on the same `web` object that began the sign-in. The MVC test does the same with `mvc`.

The credentials object is the piece that outlives a page request, so the request token belongs there. I could add new members to the credentials interface, but every implementation would then need to store and serialize them. OAuthToken and AccessToken go unused until the access token arrives, so I'll keep the request token and its secret in those two until the callback. The exchange then overwrites them with the real access token. I'll update their doc comments so nobody is surprised to find a request token there mid-flow. Another option is to keep the whole authorizer in session. That doesn't suit how pages build authorizers per request, and it would tie the library to one kind of storage.

On the callback, CompleteAuthorization still returns false when there is no verifier, before touching anything. When there is a verifier, it calls UseConsumer so the fresh instance has the consumer key and secret. It also copies Credentials.AccessToken into OAuthTwitter.OAuthTokenSecret before calling AccessTokenGet. The token itself still comes from the callback URL. There is one edge to check: whether the token from the URL and the stored one should be compared. For now I'll sign with the stored secret and let the server reject any mismatch.

The tests need to model separate requests. For the web case I'll pull the session-building code that the credentials test already uses into a shared helper that returns an HttpContext with in-process session state. With HttpContext.Current set, I'll build one authorizer over SessionStateCredentials holding the consumer key and secret. A second authorizer gets empty SessionStateCredentials, and then Current is cleared. The begin step runs on the first authorizer and everything after the redirect runs on the second: false for a callback URL without a verifier, then true, screen name "erin", and IsAuthorized. For MVC, a new MvcAuthorizer pointed at the same server with the first authorizer's credentials must complete the flow and report "finn".

The '+' problem comes from GetQueryParameters. It decodes with Uri.UnescapeDataString, which leaves '+' alone, so the signature base string gets %2B while a form-decoding server sees a space. Query strings are form-encoded, so I'll turn '+' into a space before unescaping, in both names and values. A real plus arrives as %2B, and because the replacement runs before unescaping, it still decodes to '+'. The signature test will use x=Kai+Lee and assert that the parameter string ends with &x=Kai%20Lee. The existing checks on the normalized URL and on oauth_callback stay as they are.

The multipart upload path also needs a fix. It passes the post data to AuthorizedClient.PostAsync, which would sign the form fields. OAuth only signs form-urlencoded bodies, so a multipart body's fields must be left out. I'll sign with an empty dictionary there and note why in the comment. That code probably deserves its own test, checking that the upload is accepted by the server when post data is present.